GUIController no longer lines up with the pop-up windows it drives. The skip-for-free window reports the player's choice as a plain int and expects a third argument. The challenge info window opens with no callback, so nothing runs when the player confirms it. The controller needs to call both windows the way they now work, so the skip flow and the return from the challenge window behave again.

Right now the locked-skin path calls SkipForFreeWindow.WaitConfirm(null, OnSkipForFreePress), and OnSkipForFreePress takes a SkipType. The window's confirm callback hands back an int, which matches the SkipType comment saying the pop-up's buttons use ints. So I change the handler to take an int and cast it to SkipType at the switch. That keeps the Money, FaceBook and FreeSkin cases as they are and leaves the window's own signature untouched. Probably GameController's own OnSkipForFreePress already works this way.

The call also needs the window's third parameter. I pass false here, but I should check what that flag controls in SkipForFreeWindow before I trust that value. ChallengeInfoWindow.WaitConfirm is called in two places: when the challenge is complete, and from the menu path after closing the options menu. Both calls should pass ChallengeReturn, so confirming goes back through the controller's existing return handling instead of leaving the window with no callback. A test should fire the skip window's confirm with each int and check that the matching SkipType branch runs. It should also check that confirming the challenge window, from either entry point, calls ChallengeReturn.